The test suite carries checks that no longer earn their place. One theory, for a few sample object types, opens a level and expects the default view and the gateway's list to load. That is probably already covered by the broader Issue 5 test, which runs the explorer SQL and the level lists for every listed type and every view. Trim the overlap so the suite stays focused and cheap to maintain.

The theory Level_of_each_listed_type_loads_its_default_view_and_its_list takes four object codes: Document, Task, Project and Transmittal. For each one it inserts a GENEALOGY row with key 10 under parent 1, opens a new explorer and focuses that node. It then asserts that no modal appeared, that the grid has a DataSource and that the grid has visible columns. The test right below it, the Issue 5 one, already runs GetObjectTypeSQL, GetFieldstoDisplay and GetExplorerObjectDetailsNucleus for every object type the explorer lists and every view on a fresh database. So the theory mostly repeats a subset of that coverage through the UI, and it costs a full explorer per case. I plan to delete it instead of widening it, because widening it would only copy the Issue 5 loop. I still need to check that the Issue 5 test asserts the same failures, with no "default view is not available" and no "failed to retrieve" message. If it does not, that part of the check should move into it and not be lost.

Alongside this, another test file has a test for SQL where a number runs straight into a keyword, as in "FOLDER_ID=5AND". It only exists to cover what frmCreateRuleExplorer.LoadFilterCriteria writes. If that builder now puts a space before the keyword, the quirk no longer needs pinning, so that test goes as well. I should confirm that the builder really has changed before I drop it. After that, the remaining tests should pass unchanged.